When the laser's core is not a TruPulse, the diagnostic view still lets the user run every parameter read: burst length, pump duty factor, interface mode, operating hours, firmware and external trigger rate. Each one fails and only leaves an error line in the log. The status-lines command is worse, because its failure escapes to whatever invoked the command. Reads that cannot work should be unavailable until a TruPulse core is present, and the status-lines command should record its failure in the log like the other handlers do, instead of propagating it.

The view takes the laser from the device manager and casts its core with "as TruPulse". When the core is some other type, _laserCore ends up null. Most command handlers wrap their work in a try and log the exception. The simple parameter reads are lambdas passed to fnGetParamInt, fnGetParamShort, fnGetParamByte, fnGetParamDouble and fnGetParamString. Each of these dereferences _laserCore to build the method group before the helper runs. The existing comment says such a command throws inside its try and is logged as an error, so that failure does get caught somewhere, probably in the helpers. The user can still click the command, though, and all they get is an error message.

OnGetStatusLines has no try at all. Its doc comment says so outright: an exception from AlarmReasons goes to the command invoker. With a null core, or with a core whose AlarmReasons throws, the exception leaves the view. Depending on how the invoker handles it, it could take down the UI. That is the more serious of the two problems.

For the read lambdas I want to give each DelegateCommand a can-execute predicate that checks _laserCore != null. I'll use one shared Func<object, bool> named hasCore so I don't repeat the lambda six times. This stops the user from starting a read that cannot succeed, and the UI can grey the control out, which tells the user more than a log line does. I could add a null check inside each lambda, or inside the fnGetParameter helpers, instead. But then the commands would still look available and would just do nothing or log a message, and the decision would live in the helpers, far from where the command is declared. The predicate keeps the rule next to the binding.

For OnGetStatusLines I'll do what the sibling handlers already do: wrap the loop in try/catch and log with a "StatusLines error:" prefix. It is safer than a can-execute guard alone, because AlarmReasons can throw even when a core is present. I leave the other handlers without a predicate, including OnGetTemperatures, OnGetCurrents, OnGetAnalogSig and OnResetPulseGenerator. They already log their errors, and changing their availability is outside this task. The comment above the cast has to be updated: reads now cannot run when the core is null, and other commands still throw and get logged. I'll also remove the old "no try block" doc comment on OnGetStatusLines, since it will no longer be true.

One edge case is the core changing after construction. _laserCore is reassigned when the core is swapped or connected. The predicate reads the field each time it is called, so it sees the current value. Whether the UI asks again depends on DelegateCommand raising CanExecuteChanged, perhaps through CommandManager.RequerySuggested. That still needs a look: if it only raises on an explicit call, the core-changed handler should trigger it, or the buttons may stay disabled after a TruPulse connects.

Tests should check three things. With a non-TruPulse core, CanExecute returns false for each of the six read commands, and returns true once a TruPulse core is assigned. OnGetStatusLines with a null core, or with a core whose AlarmReasons throws, does not throw; it appends a line starting with "StatusLines error:" to LogText. With a working core it still logs one "AlarmReason=" line for each reason.